In the SOLAS order entry form (VGM), pressing Speichern on a new order with nothing filled in still stores an order. Nothing checks the mandatory fields before saving. The result is empty or invalid SOLAS orders in the database that cannot be sent properly later from the order overview. Saving should refuse an order whose mandatory fields are empty or invalid. The offending fields should be marked in the form so the user sees what to fix. Valid orders should save exactly as before.

Today `speichern()` copies every field into the `SOLASAuftragkopf`: container, booking, shipowner, ports, weight, weighing note, responsible person, and the two send checkboxes. A new order then gets its status AUFTR, user, client, site and order-number mask, and is saved through the proxy. Nothing in between looks at whether the values make sense. The class comment even says checking happens in the order overview. So an order opened as Neu and saved untouched ends up stored with empty fields.

The validation layer already has a ready-made check for this header, `SOLASAuftragkopfValidation` in CORE_Validation. It probably runs at the PFLICHTFELDER check level. I would rather call it than hand-write null checks in the form. Hand-written checks would drift from the rules the overview applies before sending, and the form would then accept something the send step rejects. I run it on the filled `kopf` right after the fields are copied and before any status or audit fields are set. If `Result` is anything but OK, `speichern` returns false. That way a rejected order never gets Statuscode AUFTR and never reaches the proxy. The resource manager `rm` the form already holds goes into the validation for its messages.

Just refusing silently would be poor feedback, so the failing fields need marking. The GUI part of CORE_Validation offers `GuiControlSet`, which maps validation property names to controls and can set warnings and errors as tooltips through an `UltraToolTipManager`. I give the form one of each as readonly fields. I register the controls right after the rows are built in the constructor, with `ObjectName` set to the type name `SOLASAuftragkopf`. The property names the validation reports do not always match the form's text-field keys. "ISOCode" maps to "Isocode", "ReederEMail" to "ReederMail", "Ladehafen" to "LadeHafen", "VGMGewicht" to "VgmGewicht", and PersonFirma/PersonName/PersonMail map to the VerantwortlichePerson… boxes. The date editor and the Vermas/Mail checkboxes are added too. I call `SetWarningsAndErrors` before the result check so an earlier mark is also refreshed when the user corrects a field. Whether those names are exactly the ones the validation emits still needs a look in the validation class. A mismatch would not break saving, but it would leave a field unmarked.

Edge cases follow from this. The telephone field is copied but not registered, so it is probably optional. An existing order being edited goes through the same check, so an old record with gaps can no longer be re-saved until it is completed. That is the intended behaviour. A return value of false already exists as a path for callers of `speichern`. Whether the OK/close flow reacts properly to it (keeping the form open) is worth confirming. I also update the class and method comments so they no longer say checking happens elsewhere.

The test should open the form the way Neu does: a fresh `SOLASAuftragkopf`, the client and site IDs of the test database, `Newdata` true, shown and running as root. It should click the button whose text is the SPEICHERN resource and assert that the header's `Id` is still `Guid.Empty`, meaning nothing was stored. It finds the button through the form's single bottom FlowLayoutPanel, so the button layout must stay as it is.